The ranking code in CUIAnimation uses misleading local names. The flag in the friend-merging loop is called isnew, but it is true when the friend is already listed, so the check reads backwards. The split of the player's own record is held in an opaque variable tt. Both should get names that match what they hold, so the ranking logic reads correctly, with no change in behaviour.

In the friend-merge loop, for each entry in CNetWork.Instance.frp I scan the local frp list and set isnew to true when a matching fid turns up. The friend is then added to ranks and frp only when !isnew. The logic is right, but the name says the opposite of what the value means. A comment even apologises for it by explaining that true means already listed. Renaming the flag to islisted makes the condition read as "if not listed, add", and the apology in the comment can go, leaving only the note that new friends are found by comparing fid. Flipping the flag's meaning and the test instead would reach the same readability, but it touches logic I don't need to touch. A pure rename keeps the behaviour identical.

While I'm here, the array from splitting lastdistance on '|' is called tt. I'll rename it to myrecord, since it is the player's own "distance|diecount" entry added under "Me". Both variables are locals with no other references, so nothing else in the project needs to change. There is no new behaviour to test. Any existing check that merging adds only unseen fids, and that the "Me" row parses both integer parts, should pass unchanged.